In the print report form, the receivables and payables ledger report ("SỔ CÔNG NỢ THEO TÀI KHOẢN") can show a unit name in its period heading when no unit is selected. After the unit picker is cleared, the heading still carries the name of whatever row the lookup grid last focused. When no unit is chosen, the heading should show only the period and account, with no unit name.

The report heading is built from AccPeriod with " - TK " plus sTag_Name_Ma_Tk. A unit suffix is appended only when `unit` is not Nothing. Right now `unit` comes straight from TxtMaCtView.GetFocusedRowCellValue("TEN_DON_VI"). That reads the grid view behind the lookup editor TxtMaCt, not the editor's own value. The focused row in that view probably stays where it was after the user clears the editor, or it may sit on the first row by default. So the heading can name a unit the user never chose, or one they removed.

The fix is to check the editor's actual value first. If AccValue(TxtMaCt) returns an empty string, `unit` should be Nothing. Otherwise it keeps the focused row's TEN_DON_VI. I'd rather do this than try to reset the view's focus when the editor changes. That would mean handling editor events, and it would still rely on focus staying in sync with the value. I'm assuming AccValue returns "" for an empty editor, which I should confirm. Other reports on this form that read TEN_DON_VI the same way probably have the same flaw and are worth checking. A test should clear TxtMaCt and confirm the heading has no " - <unit>" suffix, then select a unit and confirm its name appears.